When a saga task fails, the failure notification needs to look like a failure in both places notifications appear: the toast stack and the notification list panel. Today nothing pins down that a failed task gets the warning triangle icon and shows its failure text, such as "Not copied", in each of these views. The two views could drift apart, or one could drop the message without anyone noticing. A failure should show the same warning icon and the same explanation wherever it is displayed.

The existing tests in this class run notifications through a real subscriber and check what arrives: the task statuses, the saga name "Billing", and the user target "jdoe". None of them render anything. So the path from a `UiNotification` with `WorkflowTaskStatus.Failure` to what the user actually sees is not covered. I want a rendering test with bUnit that exercises both `NotificationToastList` and `NotificationListPanel`, since each one presents notifications on its own and each one could get the failure styling wrong.

I'll create a `BunitContext` inside the test with a `using`, rather than making the whole class inherit from it the way the page tests do. That keeps the existing subscriber tests as they are. I'll build one failed notification with a null second-from-last argument and the text "Not copied". I'll push it into each component through its `PrependNotification` on the renderer's dispatcher via `InvokeAsync`. Then I'll look inside the first `.toast` and the first `.list-group-item` for an element matching `.text-warning .fa-exclamation-triangle`, and check that the failure text appears in the element's text. I'll loop over the two elements so both views are held to exactly the same assertions.

There are a few things I still need to confirm. `PrependNotification` has to be reachable from the test and has to trigger a re-render. The null field probably doesn't change what the components show. And the `InvokeAsync` result is discarded, so I need to check that the dispatcher completes synchronously enough for the `Find` calls that follow. The test needs `Bunit` and the components' model namespace as imports.